The tunnel minigame's letter grid hardcodes its size as 10 columns by 8 rows throughout the letter and path component. This covers array allocation, every loop over the cells, the lookup that returns null outside the grid, and the check of whether a path exists between two cells. The level controller and the player already have their own idea of the grid's dimensions, so the numbers can silently drift apart. The grid size should be defined in one place and respected everywhere, so that resizing the board cannot cause out-of-range errors or cells that are never reached.

Right now the letter component of the tunnel minigame allocates buchstaben, pfadN, pfadS, pfadO and pfadW as 10 by 8 arrays. Every double loop in Start, buchstabenZeichnen, buchstabenLoeschen and pfadLoeschen runs y below 8 and x below 10. getBuchstabeBeiPosition rejects x greater than 9 or y greater than 7. isPathPossible accepts coordinates only when x is below 10 and y is below 8. None of these numbers are named, and they appear in about a dozen places in this file alone.

LevelController_Tunnel already loops over x below WIDTH in its path planning, so it has a named width. Its y loops still say 8, and its path start and goal are the literal pair 9 and 3. The player's setPosition also checks against 10 and 8. The grid therefore has one logical size with several independent spellings. If anyone changes the controller's constant, this component would allocate a different size than the controller iterates over. The likely results are an IndexOutOfRangeException or a strip of cells that never gets letters or paths.

I want a single source of truth, so I'm referencing LevelController_Tunnel.WIDTH and LevelController_Tunnel.HEIGHT directly instead of declaring local constants here. Local copies would just recreate the duplication under new names. The controller owns the level, and it is the natural home for the dimensions. This only works if HEIGHT exists beside WIDTH and both are accessible from other classes as constants. That still needs a check, and if HEIGHT is missing I'll add it. The same pass should update the controller's own y loops and the player's bounds check to use these names. The hardcoded 9 and 3 goal position should become named constants for the same reason, because its comment already repeats the literal.

The bounds need care. The upper test in getBuchstabeBeiPosition takes float coordinates and uses "greater than 9". The faithful replacement is "greater than WIDTH - 1", and likewise "greater than HEIGHT - 1", not "at least WIDTH". With floats these differ: a value like 9.5 fails the current check and returns null, whereas "at least WIDTH" would let it through and truncate it to index 9 by the int cast, and I want to keep the current behaviour exactly. isPathPossible uses strict "less than" on ints, which maps directly onto WIDTH and HEIGHT. With the constants at 10 and 8 the behaviour should stay the same, and that is the point of the change.

One thing I am not folding in: the positions computed in Start still divide rect.rect.width and rect.rect.height by a literal 10. That is layout spacing rather than grid bounds. It probably deserves a look too, since the height divisor of 10 does not match the 8 rows. Changing it would visibly move the cells on screen, so I'd rather decide it separately than tie it to a refactor meant to be behaviour-neutral.

For testing, the current size should give the same result as before. Start fills every cell and none is null. getBuchstabeBeiPosition returns null for negative coordinates and for anything past the last column or row, and returns a letter at exactly the last cell. isPathPossible returns false whenever any endpoint is out of range. A useful extra check is to temporarily change the controller's dimensions and confirm that allocation, clearing, path planning and player movement all follow without an exception.